When an imported delimited file has a blank header field, every column after it ends up under the wrong header, because blank header names are dropped rather than kept in place. Also, any values that come before the key column go onto a stray record with a null key instead of onto the row they belong to. Blank headers should keep their position so columns line up. Pre-key values should land on the row's real record. Several blank headers should not be reported as duplicates.

Right now the header parser skips any field whose span is empty, so the headers list is shorter than the number of fields per line. The data reader indexes headers by field position i. After a blank header, each value is stored under the name of the next column, or is not stored at all once i passes headers.Count. The fix is to keep an empty-string entry for a blank field so positions match. Once empty names exist, the duplicate check groups them together, so two blank headers would raise the "Duplicate Headers Found" alert. I'll leave empty keys out of that grouping. Real duplicates are still reported after CleanupText. I should check that an empty-name column doesn't cause trouble later in SetValue or in the dataset.

The second problem is in the row loop. It calls AddRecord(key) with a null key before it reads anything, writes the pre-key values there, and then makes a new record when it reaches the key column. So those early values sit on an orphan null-key record. I considered re-keying that first record, but I don't know if the dataset supports that. Instead I'll hold the values before indexKeyHeader in a small list of header/value pairs. When the key column creates the real row, I'll replay them onto it. From the key column onward, values go straight to row up to headers.Count, as before.

Tests should cover a header line with a blank field in the middle and check that the later values sit under the correct names. A file with two blank headers should not trigger the duplicate alert. With the key not in column 0, the record should hold the pre-key values, and there should be no record with a null key.